The test host cannot yet drive several parts of the game: table chat, the mail screens, xóc đĩa and mini dice betting, poker-style tables, news popups and the shop. Scenes and prefabs these flows load are unregistered or lack scripts they need. Some scenes need serialized arrays longer than the host builds by default. The `press` command only clicks a plain `Button` field, so it cannot tap a `UIButton` or one chip or door in an array. I want these flows scriptable end to end, so their tests can run without touching the real engine.

Today GameHost fills EngineLoop.SceneTable and EngineLoop.PrefabTable from two dictionaries, Scenes and Prefabs. Each maps a name to the scripts its root object carries, and FirstScene lists the scripts of "main". Several entries are thinner than the real objects. The popups ("setting", "select_type_play", "invite_friend", "create_table", "read_mail", "change_bet") carry only their view script, but their code probably looks for a UIPopUp beside it. The card tables have no HighLightViewScript, and poker, liêng and xì tố have no BetChipInTable. "chat" and "mail" are not registered at all, so ClickChat and ClickMail have nothing to load.

The prefab side has the same gaps. Item rows that the screens tap (ItemReceiveGold, ItemDoThu, ItemValueGold, ItemNapThe) need a UIButton on the root, because the tests call OnClick on it. PlayerPoker needs PlayersViewScript and ArrayChip next to PlayerPokerDisplay. A number of names the game instantiates by prefab name are missing. These include "card", the auto-follow toggles, the history entries for xóc đĩa and mini dice, "Chip", "objMucCuocs" and "objCuaCuoc", the chat entities, and the Spine effects such as "Beer" or "Rocket" that are thrown at players. I will register each one with the components the game code reads from it: Toggle plus Text for the toggles, a SkeletonGraphic for the effects. The shop flow probably needs CompleteProject.MuaHang alive in the first scene, so I will add it to FirstScene.

Arrays are the harder part. The fake engine builds serialized object arrays at some default length. PokerView.tf_pos_player needs 9 seats, XocDiaView.objCuaCuoc needs 6 doors and MiniDiceViewScript.objCuaCuoc needs 8, and each has matching money texts or chip rows. I could make the default large, but a view that loops over its array length would then walk empty slots and show extra seats. I will keep an explicit "Type.field" to length table, ArrayLengths, and copy it into EngineLoop.ArrayLengths at start, next to the other tables. EngineLoop needs that dictionary, and the code that builds the objects must consult it. That lives elsewhere and still needs wiring and a check.

For `press`, I will read the field and, when an index follows it, cast it to IList and take that item. I go through IList so both arrays and lists work. Whatever comes back may be a GameObject or a Component, so I resolve it to a GameObject. I then prefer a Button's onClick and fall back to UIButton.OnClick. With no index, the old single-field use is unchanged for Button fields. If an object has neither component, it will throw a null reference. That is acceptable in a test driver, since the failure surfaces at once. A bad index fails the same way, through int.Parse or the list indexer.

The help comment on Do must describe the new form: `press Type.field [i]` now accepts Button or UIButton fields and an optional array index.

Tests should pin down each flow, not the tables themselves. Sitting at a xóc đĩa or mini dice table, starting a round, pressing objMucCuocs 3 and then objCuaCuoc at a door index must send a "bet". Opening chat from a TLMN table must send "chattable" with the typed text, and a thrown beer must show and then hide the "Beer" object. The mail tabs must request their lists. News buttons must fire playnow and searchT. Every test should end with EngineLoop.Exceptions empty, so a missing component shows up as a failure rather than being swallowed.